The SortQuery methods across the manager classes each name the same two locals differently: the table name and the ORDER BY string. Here the sort string is called `key`, though it holds a column plus direction, not a key. Naming should be uniform and accurate so these near-identical methods read the same and are easy to compare. Behaviour must not change.

In this SortQuery, `key` starts as "ef_FieldName". It becomes sort plus a space plus order only when both request parameters are non-empty and IsSafeSort accepts them. It is then passed as the order argument to GetPage when rows is greater than zero, or to query.setOrderBy otherwise. The name `key` suggests a primary key. What it actually carries is an ORDER BY clause, which is misleading, especially next to the sibling managers where the same slot is called keyField, idField, IdField, fieldList or Order. I'm settling on `orderBy` everywhere, and `tableName` for the table local.

This file already uses `tableName`, so only `key` changes here. The sibling SortQuery methods in the other managers get the same rename. In the task manager, the local `TableName` also shadows the property with a hard-coded "cpp_Task", so that one probably needs care rather than a blind rename; whether TableName really is "cpp_Task" there still needs a look. Since this is purely a local rename, a test would pin the sorted JSON output. That means the default order when sort or order is missing, a valid client sort, and a rejected one, in both the paged and unpaged paths. The output should be identical before and after.